The combat script for the Ceres encounter is hard to follow. Its locals are mostly named things like flag, flag2, num, num2, obj and current2, and many conditions are first stored in a throwaway boolean and then tested on the next line. Anyone tracing the encounter has to keep track of what each number or flag means, which slows debugging and makes mistakes likely. The aim is for the script to read clearly, with names that say what each value is and conditions written where they are used. The encounter's behaviour must stay exactly the same.

Almost every method in CeresCombatMK2 follows the same pattern. A condition is stored in a local such as flag, flag2 or flag3 and tested on the next line. Loop counters are called num, num2 or num3. Enumerator items are called obj, current2, current3 or current4. None of these names carries meaning. To see that num in StartCombat walks the Ceres ships while n cycles over the player units, I have to trace the code. CheckIfBigHydraTakesDamage also copies num into hitLoc and uses the two interchangeably. It stores true or false in result before returning it.

I want the names to say what they hold and nothing more. The cycling index in StartCombat becomes playerIndex and the Ceres loop counter becomes i. The armor loop uses armorLocation, and the stray hitLoc copy goes, since it always equals the counter. SendHydraToAttackTA's num2 becomes terranCount. Enumerator items become unit for player units and child for transforms under a fleet parent. Where a flag is used once, I inline the condition into the if. In Doohickey, the nested check keeps a named boolean, ceresSighted, because the expression spans two lines and the name documents it. The negated flag3 there becomes hydraShipGone and keeps the same double negation, so the control flow does not move.

I am deliberately not restructuring anything. The enumerator loops with RuntimeServices.Coerce and UnityRuntimeServices.Update could become foreach loops. The for loops that cache the array into a local and carry length2 or length3 could be simplified. Convert.ToBoolean around plain comparisons is redundant. But every one of those changes alters the code's shape, and I would then have to prove equivalence for each, including whether Update has side effects on the list. Renaming and inlining are mechanical and easy to review. Anything semantic, such as the round-robin over PlayerUnitsList or the Range upper bound on TerranFleet, belongs in a separate, deliberate change.

The subtle part is Unity's implicit bool conversion. Lines like bool flag = BigHydraShip rely on UnityEngine.Object's operator that treats destroyed objects as false. Writing if (BigHydraShip) uses the same conversion, so the "destroyed means skip" behaviour is kept. I also have to watch for name clashes. InvokeHydraFleetAtCeres and InvokeHydraFleet already have an inner for loop using i, so their outer counter cannot also be i; shipIndex avoids that. The three enumerator loops in the setup method can all use child, because each declaration sits inside its own while body. In InvokeTerranFleet, the later Push loop can use i without clashing with shipIndex.

All renamed identifiers are locals, so no other file is affected. Public methods, fields and the strings passed to SendMessage, BroadcastMessage and InvokeRepeating stay as they are. Those strings are what other scripts and the scene wiring probably depend on. The existing comments that explain timing and thresholds remain valid as written, because none of them names the old locals.

Any check should pin down that behaviour is unchanged. StartCombat should still hand out targets round-robin, for example 0,1,2,0,1 for three player units and five ships. CheckForHydraShipsAtCeres should still fire reinforcements at the same count, or on the first armor location below its maximum. CheckIfBigHydraTakesDamage should still return true on the first damaged location among 0 to 5 and false otherwise. Every guard on BigHydraShip or CeresShip should still skip its work once the object is destroyed. Playing the encounter through, and comparing the same logged messages ("InvokingFleet", "Big Hydra Took damage", "Romulus Seen"), would confirm it.